Every repaint of the curve view creates a new green pen, three pixels wide, to draw the sampled polyline and never releases it. GDI handles pile up until garbage collection runs. The paint routine should release that pen once each frame is drawn, so repeated repainting does not leak resources.

The paint handler builds a list of points, pl, by evaluating the cubic from P0 with the s1, s2 and s3 coefficients. It ends the list with pts[3] and draws it with DrawLines, using a Pen it creates inline from Brushes.Green with width 3. Nothing disposes that Pen. Paint runs often, during resizes and on every drag of a control point, so each frame leaves behind one undisposed GDI object. The calls that follow use the stock Pens.Red and Pens.Black, and those belong to the framework and must not be disposed.

I wrap the green pen in a using block around the single DrawLines call, so it is released right after use even if the drawing throws. A cached field pen would also work, but then the form would need to dispose it. A local pen is cheap and keeps the change to this handler. What gets drawn stays the same. A test could check that the number of GDI handles stays flat over many forced repaints.